Deleting a tax invoice runs three separate statements: it removes the detail rows, removes the invoice header, and clears taxno on the linked buy, sale or receive lines. If one fails partway, the database is left half-deleted, for example with details gone but the header still there, or with lines still pointing at a deleted invoice. The deletion should either complete fully or leave everything unchanged.

Right now the delete method calls ExecuteDeleteN on TABLE_DET_NAME, then on TABLE_NAME, then runs an UPDATE that clears taxno on whichever line table applies: buy_d, receive, or sale_d. Each call checks its own result and returns false on failure, but nothing undoes the steps that already succeeded. A failed header delete therefore leaves orphaned state behind. I want the three statements wrapped in m_db.RunInTransaction using a lambda that chains them with &&. Each keeps its current success test: more than zero rows for both deletes, zero or more for the UPDATE. I'm assuming RunInTransaction rolls back when the lambda returns false, and probably when it throws too, but I still need to check that.

The voucher removal through AccountBookCreate.DeleteMaster stays outside the transaction. It probably opens its own transaction on the same connection, so nesting could cause trouble, and its failure is already reported through _isVoucherLeft. A test should make the header delete fail and then confirm the detail rows and taxno values are still intact.